When a grade-entry page lists students and one of them has no valuation saved for the period, that student's row should show empty or zero values. It should not show values carried over from the student listed just before. Stale values are misleading and could be saved under the wrong student.

The form renders one row per student, with suffixed fields such as vD1_0001, vFALLAS_0001 and vEDAOBSPER_0001. The row values probably come from a per-student lookup against AlVaNu. If that lookup finds nothing, the variables filled for the previous student are probably left as they were, so the next row inherits them. I want a test that forces this case. It starts from the usual Setup session and deletes A002's AlVaNu rows. Then it renders the page and checks that row 0001 still shows 4,0, 2 and Participa, while row 0002 shows 0,0 for D1, D2 and A1, 0 absences, and an empty observation.

I compare concatenated strings so that a failure shows the whole row at once. The fix itself probably means clearing or resetting the per-row values before each student's lookup, rather than assigning them only when a record is found. Row 0001 has to stay intact so that the reset does not wipe real data. The loading code still needs a look to confirm where the reset belongs.